The knife-homing code in arrowThrowDamage aims each step at the current enemy plus a hand-built `new Vector3(0,1,0)`. This is noise next to similar cleanups elsewhere in the project. The aim should read more clearly, with no change in where the knife points.

In the branch that drives the thrown knife, each fixed step adds forward force. Then, if the enemy at `AttackBehaviorSequence.fightIndex` in `enemyAll` is not null, the knife calls `transform.LookAt` on that enemy's position with a one-unit upward offset. The offset is spelled out as `new Vector3(0,1,0)`. That is exactly `Vector3.up`, so swapping in the built-in constant keeps the aim point the same: one world unit above the enemy's position. It also matches the comment right above it.

I'm keeping this to the offset only. The repeated `GameObject.Find("GameManager").GetComponent` calls could be cached, but that is a separate change. The null check must stay exactly as it is. The same kind of tidy-up goes into other scripts too: `Vector3.zero` for the zero scales, and dropping redundant casts. A test should confirm that the knife's forward still points at the enemy position plus one unit on y.